Easing names under VALROVIA.Core.Math.Ease are written several ways across activities: EASE_IN_OUT_CUBIC, ELASTICOUT, OutQuad, InOutQuad and so on. That makes tweens hard to read and search, and easy to get wrong. Every call site should use one consistent naming scheme, with the same motion as today.

This file builds a looping ActionSerie that rocks m_Root around Z. It has two ActionInterpolate steps, one from R1 to -R1 and one back, each over R2 seconds, and both use Ease.EASE_IN_OUT_CUBIC. The easing type is being moved to a single naming pattern: curve family first, then direction (CubicInOut, QuadIn, ElasticOut, BackOut, Linear). Once that is done, the old spellings go away, and any call site still using them stops compiling. So the fix here is only to swap EASE_IN_OUT_CUBIC for CubicInOut in both steps and leave the values, durations and update callbacks as they are.

I'm not keeping aliases for the old names. Aliases would keep the mixed styles alive, which defeats the point. The other activities need the same renames, and I still need to look for any remaining uses of the old names across the project. The key thing to confirm is that CubicInOut maps to the same curve the old name did, so the rocking looks the same. A test should check that each new name gives the same curve values as the old one it replaces.